The feedback form no longer fits the shared code it depends on. The urgent rule, the feedback API call and the connection status names have all changed shape elsewhere, and the form still uses the old forms. It needs to follow those changes and behave exactly as before. Urgent should appear only once the server allows it, a send should carry no extra report details yet, and retry timing should still depend on whether the connection is up.

The form asks `FeedbackText.OffersUrgent(_mayUrgent)` in two places. One decides whether to render the urgent field and the other sets `Urgent` on the outgoing request, so the two must agree. The rule now takes an `adding` flag. This form sends a fresh report rather than adding to one, so I pass `adding: false` at both call sites. That keeps the visible field and the sent flag in step. `Api.SendFeedbackAsync` now takes a second argument, probably the gathered report details that `FeedbackFormRules.Details` builds. I could start building those here from the picked kind, the expected text, the records and the highlights. That is a behaviour change and needs its own look at what the form actually tracks, so for now I pass `null`, and the request goes out as it does today. The status value the retry loop compared against is now called `ConnectionStatus.Online`. The loop still waits 5 seconds when the connection says it is up and 15 when it is not, and cancelling still ends the delay.

I should check that nothing else in this form still uses the old overloads or the old enum name. A test should confirm three things. Urgent is neither rendered nor sent when `_mayUrgent` is false, even if `_urgent` was set. The send passes no details. The retry after a `ConnectivityException` uses the 5-second delay only when the status is `Online`.